Whitespace-only lines in tab-separated table files are logged as "row is empty" but still parsed as data rows. They produce bogus entries with a blank first column or zero keys, which can collide with real rows. Such lines should still be reported and kept in the stored lines, but not turned into rows.

Right now the read loop checks each line from streamReader.ReadLine(). When line.Trim() is empty it calls LSLog.LogErrorFormat with a 1-based row number, and it still keeps the line in oVecLines. The parse loop then starts at index 2 and splits every stored line on '\t'. A blank line therefore splits into a single empty cell, and that empty cell becomes the first column of a phantom row. The existing comment even describes this behaviour. Other loaders end up with zero IDs for the same reason.

I want to keep the logging and keep the line stored. Dropping it at read time would shift the row numbers in later messages and the indices into oVecLines. So the skip belongs in the parse loop. Because that loop is a while loop over index, the skip must increment index itself before it continues, or it will spin forever on the blank line. I'll reword the read-loop comment to match. The same guard goes into every sibling loader. A test should feed in a file with a whitespace-only data line and check two things: the error is logged with the correct row number, and no extra item is created.